Nothing in the test suite checks what happens when the application is launched with a profile file passed on the command line. If that startup path broke, the main chart window could fail to load the given file and every test would still pass. I want a test that runs the program's real entry point with a small profile path as its argument and confirms that the main window comes up with that profile loaded.

The existing text-input test already solves a similar problem. It needs to answer a modal TextInputForm. So before triggering the link click, it starts a WinForms Timer with a 200 ms interval. The timer disposes itself on its first tick, finds the single open TextInputForm through Application.OpenForms, and drives it. A new startup test has the same shape. Invoking typeof(ChartForm).Assembly.EntryPoint with a path argument probably runs Application.Run on a ChartForm, which blocks until that window closes. Something has to reach into the running message loop, look at the form, and close it. Rather than copy the timer block, I'm pulling it into a generic Answer<T> helper constrained to Form and rewriting the text-input test to use it. That way both tests share one mechanism, and the timing and lookup logic lives in one place.

The test writes a two-line profile ("0,100\n1,110\n") to the fixture's path. It arms Answer<ChartForm> to record started.isLoaded and close the window, invokes the entry point with new[] { path } wrapped in an object array, and asserts that the flag is true. Capturing the flag inside the callback and asserting after Invoke returns keeps any assertion failure off the timer tick. Edge cases: Single() throws if zero or several ChartForms are open. This probably relies on the fixture's own form not being a ChartForm, which I still need to check. If the form isn't shown by the first tick, the callback fails rather than retrying.